The gateway's configuration and messages databases run on SQL Server Compact. Both the migrations and the LinqToDB data access assume that engine, and the Manage tool's migrate command does too. We want both databases to move to SQLite. Migrations should be driven the way current FluentMigrator expects rather than through the older processor-factory approach. The existing behaviour should stay as it is. The NLog output still shows the SQL that runs. The per-command timeouts stay the same, 60 seconds for ConfigDb and the Manage tool and 1 second for MessagesDb. The migrations are still picked up from the database's own assembly.

Right now ConfigDbTools builds a RunnerContext from an NLogAnnouncer and an application context. It then asks SqlServerCeProcessorFactory for a processor, using ProcessorOptions with PreviewOnly false and Timeout 60. It constructs a MigrationRunner over the ConfigDb assembly and calls MigrateUp inside a using block that disposes the processor. CreateDataProvider returns SqlCeTools.GetDataProvider(). The public static GetMigrationProcessorFactory is also what the Manage tool calls to get the same factory. MessagesDbTools mirrors all of this with a 1-second timeout.

The cause is that everything is wired to SQL Server Compact through the factory model. Switching the provider string alone would not help, because the processor, the runner and the data provider are all engine-specific. I'll put the runner setup behind one helper, MigrationServices.Create, that takes the connection string, assembly, announcer and timeout. It builds a ServiceProvider with AddFluentMigratorCore, AddSQLite, the global connection string and timeout, and ScanIn for the assembly. ConfigDbTools then resolves IMigrationRunner from that provider and disposes it once MigrateUp returns. I prefer this over keeping a per-database factory method, because the two tools would otherwise duplicate the service setup. The helper is also where the SQLite foreign-key conventions belong. The data provider becomes SQLiteTools.GetDataProvider(SQLiteProvider.Microsoft).

Other code has to change with it. GetMigrationProcessorFactory goes away, so the Manage tool has to call the helper instead. It also has to cast the resolved runner to MigrationRunner for ExecuteImplement. NLogAnnouncer must also act as an ILoggerProvider so ShowSql output still reaches NLog. CreateApplicationContext stays for now. It probably needs a look to see whether anything still uses it once RunnerContext is gone. Existing SQL Server Compact files will not migrate over, and any migrations that use CE-only SQL will need to be checked against SQLite.

A test should run MigrateUp against a fresh SQLite file for ConfigDb and check that the version table and the expected tables exist. It should run MigrateUp a second time and confirm nothing changes. It should also check that the LinqToDB provider opens that same file.